When "remember me" is checked, the saved password ends up in the user's profile file as readable plain text. Anyone who opens that file can read it. The password should be stored so it cannot be read straight from the file. Sign-in should keep working for people who already have a password saved the old way.

At the moment LoadPassword returns the "password" entry from the dictionary that Load produces, and SavePassword writes the string as it is through Save, so the profile file holds the literal password. I want to keep the same key and the same public methods, so callers don't change. SavePassword will run the UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and store the result as Base64. LoadPassword will reverse that. I'm using DPAPI because it ties the value to the current Windows user, and I don't have to manage a key of my own. A null password still means the entry is cleared, both when saving and when loading.

Entries saved before this change are plain text. Decoding one of those throws either FormatException or CryptographicException. In that case I return the raw value, and the next remembered sign-in rewrites it in the new form. The test should sign in with "remember me" and then check that the profile file does not contain "secret". It should also check that a second connection still signs in automatically.